Looking up an avatar asset by id for a body part whose cluster was never loaded currently throws instead of failing gracefully. Callers already handle a null result for a missing id, so a missing cluster should also yield null rather than crash.

Right now getListAvatarElement logs an error and returns null when the cluster for the requested BodyPart is missing, and the comment there even admits that getAssetById then throws. getAssetById calls Find directly on that result, so an unloaded part produces a null reference exception. Meanwhile getAssetById is documented to return null when no asset matches the id, so callers probably already check for null. Treating "cluster not loaded" the same way keeps one failure contract.

The smallest fix is a null-conditional call on the list before Find, so a null list short-circuits to a null result. I prefer this to making getListAvatarElement return an empty list. That would change what its other callers see, and they may rely on null to detect a missing cluster. The error log still fires, so the problem stays visible. I also need to update the comment in getListAvatarElement. A test should check that a missing cluster gives null without an exception, and that a loaded cluster with an unknown id still gives null.